When an animation steps through its sprite list, it reports itself finished on the same update that switches to the last sprite. Callers then move to the next animation, so the final sprite is never actually drawn. Every sprite, including the last, should be visible for at least one frame.

UpdateMyDisplayedSprite currently advances currentSpriteId when there is a next sprite, updates the source rectangle through ModifySourcePosition, and then returns whether currentSpriteId now equals MySpriteIdList.Count - 1. The update that lands on the last sprite therefore also returns true. A caller that reacts to true by switching animations, probably something like Rule_ManageMoveAnimate, replaces that last sprite before it is rendered. I could have callers wait one extra update, but the fault lies in what the method reports. So I'll change the method itself: return false whenever it advances, and return true only when it is called again and has nothing left to advance to. A one-sprite list still reports true on the first call, as it did before.

This adds one update to every chained animation of more than one sprite. Anything that moves the player or counts frames while an animation plays will shift, so the tests for move-animate sequences and final positions need new expectations. I'll also reword the summary comment. The animation test should check that the update reaching the last sprite returns false with that sprite's source rectangle set. The next call should return true and leave the same rectangle and sprite-sheet id in place.